After a grade-up in the card enchant popup, you can't grade the same card up again without leaving the popup. The material list still reflects the old grade. Cards just consumed may still appear, and cards of the new grade do not show as candidates. The card's "next grade" also stays at the value from its shipped grade instead of moving up with the card. We want successive grade-ups in one session to work: each one offers materials matching the card's current grade, and the card reports its current and next grade correctly, both after an upgrade and after login.

Today the lobby test grades batter 1001 up once, from grade 1 with a grade-1 card, and then checks that its grade is 2. That never shows what the popup does on a second grade-up. After a grade-up, GradeReflashed clears the tab's material slots, resizes them with Get_MatCnt on the new grade, and redraws the tab. It does not rebuild the candidate lists from the owned cards. The scroll view probably still holds the list made for the old grade, including the card just used up, and lacks any cards matching the new grade. Separately, SetTeamCardEnchantResult and the login's owned-card rows set grade but leave nextGrade alone. So a card's next grade stays whatever the card table shipped, which is tied to its original grade.

My fix is to have GradeReflashed rebuild the lists from the owned cards through m_TeamData.Init3() before the slots are refilled. That way the used cards drop out and the others are matched against the new grade. Patching the existing list by removing the consumed serials would only fix half of it, because the grade filter would still be wrong. On the receiving side, every place other than the staff one that writes grade also writes nextGrade as grade plus one, capped at the card's top grade (maxGrade or MaxGrade). That covers the enchant result for batter, pitcher and the owned slot, and the login rows after the optional grade override. Staff cards only get grade, as they do now. The cap matters for cards already at their top grade, whose next grade must not go past it.

The test needs a grade-2 material. So it first opens the level-up screen on slot 4, batter 1005, which is grade 2. It runs two cardenchant requests, picking the first 7 and then the first 3 rows of the level tab, to bring 1005 to level 10. Then it grades 1001 up twice in one popup visit, tapping the first row of m_ScrollView1 each time. The second tap only finds 1005 if the list was rebuilt for grade 2.

The assertions should pin down several things. The first cardgradeup's material, now read with First instead of Last, is gone from the owned cards. The last cardgradeup's material_list is exactly "1005". Card 0 ends at grade 3 with nextGrade 4, which checks the new grade and the updated next grade together. The existing checks on line-up order, the lock, potential_select and card 1003 still being owned stay as they are.